The Shanghai city map built for the scene has no influence toggles. In the game, the player can click these on the map to draw the influence zones of the map's association buttons: one for the player's own character, one for each faction playing in Shanghai, and one for vitality. Today none of them exist. The switch-character hub and the game setup also have no map icon to point at, so anything that reads or resets that icon when the player changes character finds nothing. The scene should carry these toggles, wired like the originals, so that the influence display works and changing character does not fail.

The scene builder for Shanghai's associations already collects the slot prefabs held under AssociationActions. It wires every GameObject field on SetUpAssociations, ActionsManager and the GameSetUp found among the roots, and it registers the held actions with SaveManager. Nothing puts ShowInfluenceShanghai components on the city map, though. So SwitchPJ_Hub.showInfluenceShanghai, SwitchPJ_Hub.logoShowActionShanghai and GameSetUp.InfluencePersonnageCarteShanghai stay null. The hub resets that logo at each change of character (SwitchPJ_Hub.cs:97-106), which probably means a null dereference once the player switches. Any click on the map's influence toggles simply has no target.

I will build the toggles under the Province "Shanghai" Map, all through one local helper, because every toggle needs the same wiring. Each one gets a SpriteRenderer and ShowInfluenceShanghai. Each is tagged "InfluenceShanghai", because DoTheMagic deselects the others by that tag. Each gets Ville set to the map's transform, panel set to the PanelAssociationManager, its faction and its showVitality flag. Each also gets a selectedAura child that starts inactive. The player's own toggle has no faction, since it draws from his character's relations. Its SpriteRenderer is both the hub's logo and the setup's InfluencePersonnageCarteShanghai, so the hub's reset recolours the same icon the setup points to. Next come one toggle for each side the world plays in Shanghai (factionRevolutionnaires, factionCommuniste, factionBandeVerte and FactionSunChuanfang, each looked up as a FactionManager in the world) and one vitality toggle.

I need the GameSetUp twice, so I will pull it into a local instead of looking it up again inline in the owners array. The owners loop then keeps doing exactly what it does now. I considered attaching the toggles to the hub's own object or to a managers root. But ShowInfluenceShanghai works against the map (Ville) and the zones of that map's buttons, so children of the map fit better. The tag has to be exact, or selecting one toggle will leave another's aura on.

A test should check a few things. Switching character in a Shanghai scenario must not throw, and afterwards the hub's logo must be the same SpriteRenderer as the setup's InfluencePersonnageCarteShanghai. Clicking one ShowInfluence toggle should light its aura and clear the others'. The faction toggles must carry the right FactionManager, and the vitality toggle must have showVitality set. ShowInfluenceShanghai itself still needs a look, to confirm that it needs no further fields before a click.